The report wizard call in the recipe edit screen still passes its blocked-recipe filter, preselected ids and extra validation under old argument names. Now that the wizard's optional parameters share one naming across all callers, this call has to use the same names. Otherwise the recipe screen no longer compiles, and opening the wizard stops working.

Today the recipe edit view model calls ShowReportWizard with a cloned Entity, a NorrorelFilter on template report definition ids, and three named optional arguments: ownFilterRemainingItemsOverride for the blocked-recipe filter, selectedIds for the preselection and addExtraValidations for ExecuteCustomValidationForStatus. Other callers use names of their own for the same ideas, such as ingredientFilter, customFilter, initialSelectedObjectIds, preSelectedEntityIds and additionalFormulaProjectIds. Those callers are moving to reportEntityFilter and selectedEntityItems, so the helper's signature probably now exposes only those names plus executeCustomValidation. This call has to match.

I keep every value and the permission condition as they are. Only the argument names change: reportEntityFilter, selectedEntityItems and executeCustomValidation. Users without hasIgnoreBlockedRecipePermission should still see only unblocked recipes, and those with it should get a null filter. A test should confirm that both cases reach the wizard unchanged, along with the preselected ids and the custom status validation.